The FileInfo extension methods (AcquireFileLock, ReleaseFileLock and the GuessTextEncoding overload that uses Encoding.Default) store each call's result in a local variable and then return that variable on the next line. This adds noise to otherwise one-line wrappers and makes them harder to read. They should return the call's result directly. Behaviour must stay exactly the same, so this is purely a readability cleanup.

Right now AcquireFileLock passes ReferenceCountingExt.AcquireMapping<string, FileStream> the full path as key, StringComparer.OrdinalIgnoreCase, and constructor arguments for a read-only stream opened with FileShare.ReadWrite. It puts the result in a local called result and returns it. ReleaseFileLock does the same with ReleaseMapping, and GuessTextEncoding(FileInfo) does the same when it forwards to the overload that takes Encoding.Default. The local has no purpose. Nothing inspects or changes it before the return, so I can return the expression itself. I keep the arguments, the generic parameters, the comments and the NoInlining attributes as they are. That matters because ReleaseFileLock's comment depends on it using the same key, comparer and arguments as AcquireFileLock. The stream extensions get the same treatment: single-use locals like a, flag3, buffer and buf go away, and the condition is written inline.

I see no edge cases, since evaluation order and exceptions don't change. A null FileInfo still fails at file.FullName, and the checked cast in the stream code still throws OverflowException. Other files in the project probably follow the same pattern and need a look. Existing tests should pass without changes. At most, a test could check that calling AcquireFileLock twice on paths that differ only in case returns the same FileStream, and that GuessTextEncoding without an argument falls back to Encoding.Default.